The leaderboard attaches the wrong names and pictures to scores. Scores come back sorted by value, highest first, and the user details for those scores come back in an unrelated order. The two lists are then simply zipped together, so a score can show another player's name and picture. Every score must carry the name and picture of the player who actually owns it, and the list must stay in descending score order. This matters for both the all-players board and the friends board, since players see credit going to the wrong person.

AnalyzeScores runs a multiquery. query1 returns user_id and value from the score table, ordered by value descending. query2 returns name and pic_square for the users whose uid is in query1. The method then walks index i up to Mathf.Min(o1.Count, o2.Count) and merges row i of each result. Nothing requires the user table to return rows in query1's order, so the pairing is arbitrary. When a user is missing, the last scores are also truncated by the Min bound instead of the orphan being dropped.

To fix it I join on identity instead of position. query2 in both GetAllScores and GetFriendsScores has to select uid as well, otherwise there is nothing to match on. In the loop I iterate every row of o1, keeping the descending order, and look up the o2 row whose uid string equals the merged object's user_id string. Comparing ToString() on both sides avoids trouble if one comes back numeric and the other as a string. I could have sorted o2 to match instead, but that still needs a key, and a direct lookup is simpler. With a few dozen rows the linear Find per score costs nothing that matters.

Edge cases: if a score's user is not returned, I skip it with continue, so the count is still 4 for 5 scores and 4 users, but the right score is dropped. The doc comment needs rewording to describe matching by user_id. Adding uid to query2 does not collide with query1's columns, which matter because Add throws on duplicate keys. The outputs are user_id, value, uid, name and pic_square, all distinct.

A test should make the user rows come back in an order that differs from the score order. It should then assert name and value together, for example Alice with 1200, Player with 900 and Bob with 800. Checking names alone could pass by coincidence. The friends board keeps checking that the values stay in descending order.